The SPS2003 migration code no longer builds against the current shared libraries. The execution-report entry types it uses have been renamed. Some names, such as LookupToChoice, are now ambiguous because they exist in more than one referenced namespace. Failed list creation and failed batch uploads should still be recorded in the report, under the current error category, and the project should compile again.

In this file, two failure paths write to the execution report using ExecutionReportEntryType.Failure. One is the catch block that logs "Failed migrating '{0}'" while creating a list. The other is the batch-commit fallback that retries item by item. The related files move to Error for failures and to Info for informational messages, so I am changing both calls here to Error. Messages, logging and the CommitReport.AddItem call stay as they are, so only the category of the report entry changes.

The same shared-library update also adds a second LookupToChoice in another namespace. I am adding a using alias that pins the name to Talnelio.Common.SPS2003Handler.LookupToChoice. That matches what one sibling file does, and it is better than fully qualifying every use. Another sibling file aliases Talnelio.Common.LookupToChoice instead, so I still need to check which type each file actually expects.

I should also search the file for any other Failure, None or Performance entries. A test should confirm that a failed list creation adds an Error entry carrying the same message text.